The hover timer handler in this button control is named `MousEnter_Tick`. It should read "MouseEnter". A sibling button class and several other grid controls carry similar misspelled identifiers. These typos make the code harder to search and read, so they should be fixed consistently across the controls.

In the constructor, after `renderer.Initialize` and `LicenseCheck.Check()`, this control subscribes `tmEnter.Tick` to a private method named `MousEnter_Tick`, which is missing an "e". `MouseLeave_Tick` for `tmLeave` sits right beside it and is spelled correctly. The mismatch is only cosmetic: both timers run at an interval of 15, and the enter handler's body, which steps `alphaHover` by `offsetAlpha` until the sum reaches 1, needs no change. The fix is to rename the method and its one subscription together, so nothing else about the animation changes.

The handler is private and is wired up in code rather than by reflection or string names, so the compiler catches any reference I miss. I'm doing the same rename in the sibling button class that zooms on hover. In the same pass I'm fixing other typos in the grid controls: `yOfsetText`, `isBeweenTiles`, `IntersetcsOtherTile` and `textPositon`. No test is needed beyond a clean build. A quick check that hover fades still animate would confirm the timer is still subscribed.